Date fields in the loaders come out day-first for a United States region whenever the Windows display language is not English. The region's name is localized, so it no longer reads "United States". US users should get month-first dates whatever their UI language.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once, before its loop, and compares it with the exact literal "United States" to pick between month-first and day-first dates. In this file that value sits in strDate. DisplayName is localized to the UI language, so a US machine set to another display language gives a different string. That falls into the day-first branch, which turns 2024-03-05 into 05/03/2024 instead of 03/05/2024. EnglishName is not localized, so swapping to it keeps the existing string comparison and branching unchanged. A bigger redesign, such as comparing a region code, would mean touching every comparison site.

The same read repeats in many loaders, and each one needs the switch. Their comments about localized display names and exact-match caveats also need rewording so they describe the English name. A test should pin that a US region gives month-first dates when the UI culture is non-English, and that another region still gives day-first.